The player view attaches the operator's token to any page whose host has "syvatro" as its second-to-last label, whatever the top-level label and even over plain http. It should go only to the operator's own com and dk domains, reached over https.

Today IsOperatorHost lowercases the host, trims a trailing dot, splits it on dots, and accepts the URL if there are at least two labels and the second-to-last is "syvatro". Nothing checks the last label or the scheme, so a syvatro name under any top-level label passes, and so does a plain-http address. That is broader than the operator's real domains. I'm keeping the label-based approach, because it already handles subdomains, letter case and a trailing dot. I'm adding two conditions: the last label must be "com" or "dk", and the lowercased scheme must be "https". A null url or scheme gives false through the null-conditional comparison. A short comment records the intent.

Tests should pin down that https on either domain, including subdomains and mixed case, is accepted. The same host over http should be rejected, as should any other top-level label. A host of just "syvatro" or a null URL should also be rejected. The callers that decide whether to attach the token still need a look, to confirm they all go through this method.